When I trigger a sensor Read from the UI thread on the 2750 screen, the device is read but the screen keeps showing the old values. The read result should show up on screen whichever thread calls Read. Today a UI-thread read silently does nothing visible.

Read on the 2750 form reads the current S2750 through the proxy. It then swaps the binding source's DataSource and resets bindings, but only inside the InvokeRequired branch, through BeginInvoke. When InvokeRequired is false, the result is simply thrown away, and the comment even says so. That only-off-the-UI-thread condition is the whole cause. A direct UI-thread call, like a menu action or a test calling Read, ends up with a stale screen. I'll add an else branch that assigns DataSource and calls ResetBindings(false) directly. BeginInvoke isn't needed there because we are already on the UI thread. I'm not moving all the work into one unconditional BeginInvoke, because that would defer the update even on the UI thread, and a caller checking the screen right after Read would still see stale data.

The same gap exists on the 2610, 2450, 2551 and 2580 forms, so each gets the same else branch. On 2580 that branch also calls ShowHideTemperatureUnits. The doc and inline comments describing the dropped-result behaviour need rewording. A test should reset to defaults, set the type to ORP, call Read on the UI thread, and assert the 20 mA setpoint shows the read value, 500.